When a shorter value replaces a longer one in the text registers, the old tail stays behind. A work order "WO2024-0815" followed by "WO90" reads back as "WO90" plus the leftover characters from the earlier order. The PLC or HMI then sees a corrupted work order. The same happens with the formula code, the Banbury formula code and the weighing part numbers.

Registers past the end of the new text should be blanked, so that each field reads back exactly as the latest value, with zero characters in the unused registers.

Each text field is spread over the input registers that share its Title, two characters per register, in table order. The loop for each field takes the first two characters with Substring(0, 2) when the remaining string has more than one character. Otherwise a shorter branch handles the rest. As soon as the remaining string is empty, the loop breaks, so every register after the text keeps whatever it held before. The comment above the WorkOrder loop even documents this. That is the cause of the stale tail: writing "WO90" over "WO2024-0815" updates two registers and leaves the other eight untouched.

The smallest fix is to drop the early `break` from every one of these loops: WorkOrder (blWO[10]), the formula code (blWO[11]), the Banbury formula code (blWO[15]) and the three weighing part number loops (blWO[19], [21], [23]). The loop then runs over all registers for the Title, and once the string is exhausted the remaining registers go through the short branch with an empty string. I could instead reset every register of the Title before writing, but that adds a second pass and a moment where the field is blank. Letting the existing loop finish keeps one pass.

I still need to check that the short branch is safe for an empty string. It must not call Substring in a way that throws on length zero. An empty StringValue should probably come out as zero bytes in the register, which is what the test expects. Odd lengths should still put the last character in its own register. Text longer than the available registers is still cut at the last register. The WorkOrder comment needs updating to say the tail is blanked. The test should write "WO2024-0815", then "WO90", and assert that input registers 0–9 read back as "WO90" followed by sixteen NUL characters.